In the Fibonacci drawing routine, a boolean local named `t` records whether the first line, the origin drawn with the signal pen, has been done and the pen replaced. The name says nothing, so readers must trace the loop to learn its role. It should have a self-explanatory name, with no change in behaviour.

The routine creates a signal pen with `CreateSignalPen(hitTest)` and draws the first vertical line, the origin, with it. Inside the loop, after each `DrawLine`, it checks `t`. On the first pass `t` is false, so it disposes the signal pen, creates an ordinary pen with `CreatePen(hitTest)`, and sets `t` to true so the swap never happens again. The comment there already explains this and refers to `t` by name. The logic is correct. Only the single-letter name hides its meaning, next to `a`, `b` and `c`, which hold the Fibonacci step.

I'll rename it to `penSwapped` at the declaration, the check, and the assignment, and update the comment that names it. The alternative would be restructuring, for example drawing the origin before the loop. That changes control flow for no gain. Nothing else changes: the same pens, the same disposal, the same line positions. Existing rendering tests, if there are any, should still pass, and the compile confirms every use was renamed.